On consoles, starting to erase a save slot by holding Submit on its erase button and then letting go early does not call off the erase, so the slot can still be wiped. Releasing before the hold finishes should leave the slot intact, as on PC. A full hold should still erase only that slot.

In MainMenuController, the handler that probably runs on Submit release calls CancelSaveSlotErase only when currentMenu() is the saveSlotsMenu field. On a console or mobile build, the save slots menu on screen is likely a different MainMenu_SaveSlotsBase variant. That menu never gets the cancel, so an erase started by a short hold probably runs on to completion. I will keep the existing check and add a cancel for any current menu that is a MainMenu_SaveSlotsBase. This covers every platform's slots menu without naming each field. If saveSlotsMenu is itself of that type, the cancel is called twice, which needs a look to be sure it is harmless.

The XboxOne test should prove both halves. First, it holds Submit on the erase button for 1 second, releases, waits 3 seconds, and checks that slot 0 still shows "4". The wait gives any wrongly completed erase time to land. Then, within the same Play, it holds for 2.5 seconds and checks three things: the erase button is still selected, slot 0's stats are gone, and slot 1 still shows "5". This relies on the selection staying on the erase button after the aborted hold.